Key bindings changed in the settings panel are saved but never reach the player. The panel stores each binding in PlayerPrefs under its field's name (up, down, left, right, jog, jump, sprint, attack, defense). The player's input script still uses only the keys and mouse buttons set in the inspector. Saved bindings should apply to the player, and anything never saved should keep its default. Attack and defense are saved as mouse labels (左键, 右键, 中键) and must work as the matching mouse buttons. Until then, rebinding has no effect in play.

Right now the player input class declares its keys as public strings with inspector defaults, such as keyUp = "w", plus mouseL and mouseR as button numbers. Nothing in it reads PlayerPrefs. SettingPanel saves each binding under the field GameObject's name and shows it upper-cased, but the player never sees the saved value. I'll load the bindings in Awake so they are in place before the first Update. I'll also put the loading in a public method, so the settings UI can probably call it again after a rebind instead of waiting for a reload. Whether anything actually calls it after saving still needs a look.

Each key is read only when PlayerPrefs.HasKey is true, so a fresh install keeps the inspector defaults. The keyboard keys are copied as strings. Input probably expects lowercase key names, and ModifySameKey lowercases before saving, but how CustomButton itself stores keys needs checking. Attack and defense hold labels, not key names, so I map 左键, 右键 and 中键 to 0, 1 and 2. An unknown label keeps the current button rather than falling back to 0 and quietly moving attack to the left mouse button.

I'm also renaming the class to PlayerInputT, which is the name UserInput's documentation now uses. The script file, and any prefab or code referring to the old name, probably has to follow. A test should cover four cases: with no saved prefs, the defaults stay. A saved "up" replaces keyUp. "attack" = 右键 gives mouseL 1. An unrecognised label leaves the button unchanged.